There is no test yet that the program can actually open its start screen. App.xaml starts MainWindow.xaml and the start page loads gh_start.html locally when there is no internet. If a resource or that file is in the wrong place, the app fails at startup and only a manual launch reveals it. A test should catch this.

App.xaml uses StartupUri="MainWindow.xaml", and that URI is resolved relative to the root of the compiled resources. So MainWindow must end up as "mainwindow.baml" at the top level of QuadaRix.g.resources, not in a subfolder. The start page is loaded as a page under Pages, so "pages/pagestart.baml" has to exist too. PageStart.myLoadStartPage falls back to a local gh_start.html when offline, so that file has to be copied next to the program assembly. None of this is caught by the compiler. A moved XAML file or a missing copy setting only shows up once someone starts the app.

I'll add a fact in the existing test class. It gets the assembly through typeof(ClassStaticDB), opens the "QuadaRix.g.resources" manifest stream with a ResourceReader, gathers the keys, and asserts that both BAML names are present. It also checks that gh_start.html exists in the directory of the assembly's Location. The keys are lowercase, so the test should compare them that way. Checking the resource table directly keeps the test headless, because it never has to build a WPF window.